Several weapon behaviours misfire in play. A player facing left fires the laser along a line that does not pass through the cursor. A teleporter click on a level-one boss should carry it to the gate even though the click takes the field in at once. Releasing the fire button after switching from the teleporter to the laser should still end the teleporter hold. The pickup spawner should keep pickups at least its minimum x distance apart. The scout test should work against the normal player setup without patching the collider. Each of these needs a regression test.

The laser direction is built from the cursor position minus `transform.position`, which is the player's root, and then has the spread added. When the player faces left, the muzzle (`FirePosition`) sits away from the root, so the line from the muzzle along that vector misses the cursor. The fix belongs in `fireProjectile`: subtract the `FirePosition` transform's position instead. To pin it down, I put the player at 18, move the zombie out of the way, set `SpreadAngle` to 0, step left for one frame so the player turns, aim at (12, 0, 0), and assert that the shot's velocity is within a degree of cursor minus muzzle. The test harness also has to supply the facing from the player transform rather than the visual, so `skeletonTransform` needs to change in the level builder.

Changing the origin affects the existing laser test, which aims one unit above a zombie at x 21. From the muzzle, that short line plus up to a unit of spread can miss the zombie. Aiming through it at (30, 1, 0) keeps the angular spread small, so the shot still hits. I note that in a comment.

The button-release checks in `fireProjectile` require both `InputAxis` and `joyInputAxis` to report button-up in the same frame. A mouse-only player never meets that, so `mouseOff` is never set on release. Either release should count, so the checks become ors. The boss case also has a lifetime problem. `projectileTeleporterCapture` starts `BossGate` on itself, and a click takes the field in almost at once, which probably destroys the component and kills the coroutine before the gate's delay passes. Starting it on `gameController` lets it outlive the field. The test spawns an `EnemyBoss` box at 13 with the player at 10, aims at (15, 1, 0), presses, runs a second, and expects the boss at (14, 4, 0). That is four ahead of the player and four up. It then holds Fire1 until `teleSpawn` is true, presses "Firemode 5", releases, and asserts that the firemode is laser and `teleSpawn` is false.

The pickup spawner's distance check reads `lastPos + minDistX > x || lastPos - minDistX < x`. That is true for nearly every x, so it spaces nothing. The intended check is the opposite: spawn only when x is at least `minDistX` to the right or to the left. I rewrite it with `<=` and `>=`. The old test used spots at 10, 30 and 50, which never exercise the check. Spots at 10 and 12 sit inside `minDistX`, 5 per the test comment, so only one coin may appear. I keep the existing assertions on y, `spawnPoints` and `numPickups`, and rename the test to say what it covers.

The scout test sets the `playerCollider` to non-trigger by hand. The scout returns on a real collision with that collider, so the harness should build it that way. I make it a solid box slightly inside the player's (0.98 by 1.98), so that rays meet the player first. I give it a kinematic `Rigidbody` so the player hears of a touch once. With that, the manual override goes.

The harness change may shift the camera's scout-follow test. `revCamera` decides whether to resume ratcheting by comparing against `desiredPos`, but it should measure against the player's x plus `targetOffset`. I extend that movement test too: one step after `DisableFollowScout`, the camera is back on the player, and walking left for half a second leaves the camera where it was.